The GPS service misbehaves on real hardware. Decimal values in NMEA sentences are read using the machine's current culture, so on a system without a comma decimal separator the positions, altitude, HDOP, speed and satellite data come out wrong. When a GGA sentence arrives without a position, for example with too few satellites, the reported latitude and longitude drop to 0 instead of keeping the last valid fix. One bad sentence can stop the rest of a batch from being processed. Reconfiguring the port can fail. Blending headings near north gives nonsense angles.

Today the parser swaps dots for commas in every numeric NMEA field and then calls double.Parse or double.TryParse without a format provider. That only works when the current culture uses a comma as its decimal separator. Under an invariant or English culture, "30,5000" is not read as 30.5. I could drop the Replace calls and parse with the invariant culture, but that touches every field-splitting line and the comments that explain the comma convention. I prefer to keep the strings as they are and parse them against one static NumberFormatInfo with a comma decimal separator and a dot group separator. I pass it with NumberStyles.Float to every decimal parse in GGA, RMC/VTG, GSV and THS. The degree prefixes of latitude and longitude are plain two- or three-digit integers, so they can stay as they are.

For GGA with an empty position field, latitudeDecimal and longitudeDecimal start at 0, and a fix that drops out makes the vehicle jump to 0,0. I want both values to start from UltimaLeitura.Latitude and UltimaLeitura.Longitude, so an empty field carries the previous value forward. Before the very first fix this is still whatever UltimaLeitura holds by default, probably 0, which is acceptable. The satellite count and fix quality are still taken from the sentence, so the UI can still show that the fix is degraded.

Each line in the read loop goes straight to ProcessarDadosNMEA. A double.Parse on a malformed latitude, or an index out of range on a truncated sentence, then escapes the loop, and the remaining lines of that chunk are probably lost. I'll wrap each call in its own try/catch that writes the message to the console and moves on. That keeps one corrupt sentence local.

When the port is reconfigured, the code closes it only if Iniciado is true. That flag can disagree with the real state of the SerialPort, and setting PortName on an open port throws. Checking PortaGPS.IsOpen instead asks the object that actually enforces the rule.

In CalcularAnguloUnificado the blend is a plain weighted sum of raw angles. With orientacaoReal at 359 and the movement angle at 1, it lands near 180 instead of near 0. I'll express each extra source as a signed angular difference from orientacaoReal, folded into the range -180 to 180, and add the weighted offsets to orientacaoReal. C#'s % keeps the sign of the dividend, so the remainder lies strictly between -360 and 360, and one fold in each direction is enough. The existing normalization to 0–360 afterwards still applies. This form equals a weighted average only if baseReal, baseMovimento and baseWT901C sum to one on every branch, so I still need to check how those weights are set. I'm not touching which weight multiplies which source. How that pairing is assigned is unclear to me and worth a separate look.

For tests, the bench scenario that sends "satelites 2" should now expect the satellite count to reach 2 while the position stays at -21.25, -48.125 after a short wait, instead of going to 0. Unit-level checks worth adding are a GGA parse under a non-comma culture, a heading blend across 0°/360°, and a garbage line followed by a valid one in the same buffer, where the valid one must still be applied.